Thumbnail items in Lantedor.Synergis.Windows.Controls subscribe to the thumbnail service's update event and never unsubscribe. Because the service holds a strong reference, a discarded item is kept alive and keeps handling updates for as long as the service lives. Discarded items should become collectable.

Right now, once a service is available, the item calls RefreshThumbnail for an initial thumbnail and then attaches OnThumbnailServiceThumbnailsUpdated to service.ThumbnailsUpdated with a plain += subscription. The comment beside it admits the subscription is never removed. So the service's delegate list roots every item ever created, and each one keeps refreshing after it leaves the UI. I could add a matching -= in some teardown path. But this code has no clear disposal point: items are dropped by whatever owns them, not explicitly released. Holding the handler weakly through WeakEventManager<IThumbnailService, EventArgs>.AddHandler fixes this without a lifetime hook. The event name is passed as a string, so it has to match the event on IThumbnailService exactly. The event also probably needs to be an EventHandler<EventArgs>-compatible signature.

Two edge cases need a look. If this block can run more than once for the same item, a weak handler would be added again. Weak events also dispatch through the dispatcher-aware manager, so it is worth checking which thread the service raises the event on. A test should create an item, drop every reference to it, force garbage collection, and assert through a WeakReference that the item is collected. A second test should check that a live item still refreshes when ThumbnailsUpdated fires.